Our work-with smart part views already have FillData, WorkWithMode, FillMethod, FillByRow and SelectedRow, but none of these members is tied to the IFilteredView contract. Code that holds a view only as an IFilteredView therefore cannot set its mode, filter method or filter row, fill it, or read the selected row. Every filtered view, including this one, should be fully usable through that interface.

This view has public members with the right names. FillData is a Public Overridable Sub. WorkWithMode, FillMethod and FillByRow are write-only properties that store their values, and WorkWithMode and FillByRow also call SetSmartPartInfoInformation. SelectedRow returns m_RowSelected. None of them has an Implements clause. VB.NET does not map interface members by name the way C# does, so these members are not the IFilteredView implementation, and callers going through the interface reach nothing. The fix is to add explicit Implements IFilteredView clauses to the existing public members. I considered writing private forwarding members, but they would only duplicate the same behaviour. I need to check that the class itself declares Implements IFilteredView and that the unqualified IFilteredView name resolves, probably through an Imports of Deklarit.Practices.CompositeUI. I also need to check that each signature matches the interface exactly, including which properties are WriteOnly or ReadOnly and the DataRow type.

FillData stays Overridable, so a subclass override still runs when FillData is called through the interface. Sibling views such as avwChargeTypeUserControl, aClientSupplyWorkWith and the variation controls need the same mapping, and any others should be checked as well. A test should cast the view to IFilteredView and set WorkWithMode, FillMethod and FillByRow through it. It should confirm the smart part title and description update as they do with direct calls, then call FillData and check that SelectedRow matches the direct property.